The challenge tests repeat the same long wait, for the challenge accept screen to show its race button, in two places. The copies have already drifted apart: one also checks that the game has started and the other does not. This makes the tests harder to read and easy to get subtly wrong. I want one shared wait that both tests use. The first test should also confirm that a downloaded challenge track counts as uploaded, not only that it is complete and has the right URL.

Two tests in ChallengeTests wait for the challenge accept screen using the same Until condition. The condition checks that Ra.CurrentGameState is a ChallengeAcceptState, that the "ChallengeAccept" panel exists, and that its BTN_Race button's gameObject is active. The first copy also requires Started. The second copy, which runs after AcceptChallenge from the track select panel, leaves Started out. The drift is probably accidental. Both tests are waiting for the same moment, and the race button is ready to press.

I'll move this into one static helper on the test class and have both call sites use it. A short doc comment will say it waits until the challenge screen offers its race button. The helper keeps the stricter condition, with Started included. In the second test the game is clearly already running, because the test clicks track buttons and calls into Ra.UI before the wait. So the extra Started check should hold there and makes that wait no weaker. I'm not making it a general "wait for panel and button" helper that takes parameters. Only this one screen is waited on here, and a named helper reads better than a call full of panel and button names. The condition still calls GetPanelIfExists twice. I could cache the result in a local, but the original shape is fine for a polling predicate, and I'd rather keep its behaviour exactly as it was.

While I'm in the first test, there is a gap in the assertions about the downloaded track. The test checks that IsTrackComplete is true and that LoadTrack returns the uploaded url. It does not check the isUploaded flag on the loaded track. A track that came from a challenge is already on the server. If isUploaded stayed false, the receiving player could be prompted to upload it again or could re-upload it. I'll assert that LoadTrack(track.id).isUploaded is true, next to the existing url check.

Nothing outside this file needs changing. The tests should still pass with the shared wait. The new assertion records that downloading a challenge marks its track as uploaded. If the current code does not set that flag when saving a downloaded track, this test will show it, and the download path would then need a look.